The CheckStyle analysis in the Java provider does not work outside Windows. The custom rules file and the per-file result XMLs are addressed with backslash separators, so on macOS and Linux the rules file is not found, the hashed result files are neither found nor deleted, and their results never reach the per-project collection. The CheckStyle jar is also launched with an extra GUI class name as an argument, and it is probably taken as a file to check. CheckStyle results should be produced and collected the same way on macOS, Linux and Windows.

The CheckStyle routine builds `xmlfile` as the product directory plus a backslash-separated path to `customrules.xml`. It then hashes each lowercased source file with MD5 and joins that hash to `OutPutDir` with a literal backslash, both for the existence check that decides `filestoparse` and for the `File.Delete` of a stale result. The earlier collection step rebuilds the same name against `errorpath`, again with a backslash, before checking `File.Exists` and adding results to `filesByProject`. On Unix a backslash is an ordinary filename character, so each of these becomes one odd name in the parent directory. That probably means every file gets re-queued, the deletes miss, the `-c` config does not resolve, and the results are never picked up. The code already uses forward slashes for `java_bin` and the macOS JRE path, and it builds the jar path with doubled forward slashes, so mixed separators are the real fault.

The separators need to be consistent. I'll use forward slashes in all four places. .NET on Windows accepts "/", and this matches the style already used nearby. Path.Combine would also work, but four small literal swaps keep the change narrow and in line with the surrounding code. The naming must stay identical in the writer side and the reader side: the `OutPutDir` path in the parse loop and the `errorpath` path in the collection step. If only one of them changed, Windows would still work and Unix would silently lose results.

Separately, the launch passes `-jar` with the all-in-one jar and then `com.puppycrawl.tools.checkstyle.gui.Main`. With `-jar`, the jar's manifest picks the entry point, so that class name probably just reaches the CLI as a stray argument, likely treated as a file to check. I'll drop it so the arguments are only the source file, `-c` and the config.

A test should run the analysis on a small Java project on a non-Windows host. It should confirm the config file resolves, that an XML named by the lowercased-path MD5 appears directly inside the output directory, and that a second run skips already-parsed files. It should also confirm results land under the correct project key, and that the Windows behavior is unchanged.